The main report form still has leftover names from the designer's default "Form1". Its admin button is called Form1AdminBTN, the click handler is Form1AdminBTN_Click, and the form's Name property is "Form1", even though the class is fattyForm. These names are misleading for anyone reading the code, and they leak into UI tests that find controls by name. The button and handler should have names that say what they are, without the Form1 prefix. The form's Name should match its class. The admin button must keep working exactly as it does today.

The designer code for fattyForm creates a button field named Form1AdminBTN. It places the button at (514, 15) with size 71×19, tab index 8 and the text "ADMIN", and wires its Click event to Form1AdminBTN_Click. The form's own Name is set to "Form1" while the class and the designer comment both say fattyForm. This is probably the result of renaming the class without renaming what hung off the old default name. Nothing is functionally broken. The cost is confusion: the runtime Name of the form disagrees with its type, and the button name points at a form that doesn't exist.

I'll rename the field to AdminBTN and its Name string to "AdminBTN", and set the form's Name to "fattyForm". The button's location, size, tab index, text and visual-style setting stay as they are. So does the order of the Controls.Add calls, with the button still added first. I could go further and also rename okbtn, cancelbtn and the other controls to a consistent casing. I'm keeping this narrow so it stays a pure rename of the Form1 leftovers and doesn't touch layout or other handlers.

The rename has to reach everything that refers to the old identifiers. In the code-behind, the handler Form1AdminBTN_Click becomes AdminBTN_Click. Its body stays the same: it sets FormState.PreviousPage to this before opening the admin screen. The designer's Click subscription must point to the new handler name, or the build fails. The private field declaration at the bottom of the designer file changes too. The UI test finds the button through the string "Form1AdminBTN". A string lookup won't cause a compile error, so it would silently fail to find the control. It must become "AdminBTN". Anything that looks the form up by Name "Form1" also still needs a look, along with any .resx entries keyed on the old field name.

For testing, the existing test already covers the important path. It shows fattyForm, clicks the control named "AdminBTN", edits steatosis3 on the fattyAdmin screen, and asserts the main form is still visible. With the string updated, that test confirms the button is found under its new name and the handler is still wired.